A batch of view models has moved out of the `LorbeRel.Application.Core.ViewModels` namespaces into `LorbeRel.Application.ViewModels`. Affected areas include kill switch, logout and MFA settings, the security score overview, wizard and features, shell, map, search, side panel, tray, in-app notifications, bug report, breach scanner, settings, meshnet and the threat protection container. The IoC registration module still refers to the old locations. As a result it either fails to build or binds to the wrong type where a name now exists in two places. Registrations need to point at the relocated view models, keep their existing lifetimes and interface sets, and resolve every name to exactly one type.

The IoC module in `LorbeRel.Configuration.Ioc` builds the container from a long list of view model registrations. It finds most of them through `using` directives into `LorbeRel.Application.Core.ViewModels.*`. The file already works around a few name clashes with aliases such as `SplitTunnelingViewModel`, `MeshnetMyDevicesListViewModel`, `InternetKillSwitchSettingsViewModel` and `AutoConnectSettingViewModel`. Each of those aliases points straight at a type under `LorbeRel.Application.ViewModels`. The threat protection container is registered by its full name, `LorbeRel.Application.Core.ViewModels.ThreatProtection.ThreatProtectionContainerViewModel`, as a singleton `IMainScreenTab` with the arguments `(null, false, true, false)`.

Those types now live elsewhere, so the imports into the old settings namespaces for KillSwitch, Logout and MFA, and into `SecurityScore.Overview`, no longer find what the registrations expect. The simplest part of the fix is to repoint those four imports at `LorbeRel.Application.ViewModels.*`. The namespaces for Shell, Map, Search, SidePanel, Tray and InAppNotifications also need to come into scope. The threat protection container moved into a `StartScreen` sub-namespace, so its fully qualified name in the singleton block has to change. Its generic interface and its four constructor-style arguments stay exactly as they are, so its place in the `IMainScreenTab` set does not change.

The harder part is ambiguity. Several old namespaces stay imported, for example `Core.ViewModels.SecurityScore`, `SecurityScore.Features`, `SecurityScore.Wizard` and the BreachScanner settings namespaces. Probably the same simple names still exist on both sides. Examples are `SecurityScoreWizardConductorViewModel`, `KillSwitchWizardViewModel`, `VpnConnectionViewModel`, `BreachScannerViewModel`, `SettingsViewModel` and `MeshnetViewModel`. For each of these I add an alias that names the intended type outright.

That alias is not always the new namespace. `BreachScannerTabViewModel` must still come from `LorbeRel.Application.Core.ViewModels.BreachScanner`. `MeshnetViewModel` comes from `DashboardOld.Meshnet`, not the newer Meshnet namespace. I need to check each alias against where the type really lives now, not assume every type moved the same way.

I could instead qualify every registration call fully, as the threat protection line already does. That would spread long names across dozens of registrations and make the list harder to scan. Aliases follow the pattern the file already uses and leave the call sites untouched, which keeps the change reviewable. I keep the one full qualification for the threat protection container because it was already written that way.

The startup configuration in `LorbeRel.Configuration` also refers to tray and side panel types. It needs matching aliases for `TrayIconViewModel`, `RecentsViewModel` and `SidePanelServersViewModel`, and I am making that change alongside this one. Any other places that register or resolve these view models still need a look, since a stale import there would fail the same way. A test should build the container and resolve each registered view model, checking that the concrete types come from the intended namespaces. It should also confirm that the `IMainScreenTab` set contains the `StartScreen` threat protection container, and that the `ISecurityFeatureViewModel` and `IWizardPageViewModel` sets contain the relocated members rather than leftovers from the old namespaces.